Using an item from the lobby's item bag does not reliably show what the server reports afterwards. When a player opens the bag from the lobby menu, picks a stack and confirms using an item, the bag should stay on that stack once the server answers. Its info panel should show the new count the server gives, and the player's money should reflect the item's effect. Today the selected stack can be marked wrongly when the bag refills, which can leave the panel out of step. Nothing in the lobby tests covers this flow from start to finish.

When the item bag controller refreshes, it builds mDataSource from the item module's items. It drops the ones that are not shown, splits the rest into stacks and sorts them. It then calls view.SetData right away, and only after that works out which stack is selected: the previously selected one if it is still there, otherwise the first entry. Only then does it call SelectPropItem. The container marks its selected stack while it fills. So on that SetData call it marks whatever selection it was last told about, which is probably the stale stack object from before the server's answer and not the fresh one. After a use, the highlight and the info window can therefore disagree with the new data.

The fix I want is to decide the selection before filling. I tell the view about it through SetItemSelect, and call SetData after that. I could also keep the current order and re-mark the selection after filling, but that means a second pass over the container and a brief wrong state. Moving SetData below the selection logic costs nothing, because it does not depend on the selection. If the data source is empty, select stays null. In that case I skip SetItemSelect and still call SetData and SelectPropItem as before.

To pin this down I want a lobby test that follows the real path. It clicks the menu's propItemBagBt, checks that the bag controller is active and that the info window reads "3", and clicks applyButton. It then checks that the use-confirm controller opens and clicks its useBt. After that it pumps the logic until the confirm closes. At the end the info label must read "2" and the user's mMoney must be 5100. The stack of three probably comes from the "Screens1" server data. I still need to check that its template id lines up with the template I add.

The existing WithLobby fixture cannot run this test yet. It builds the tables and re-inits only the generals config, through a reflection call on mGeneralsConfig. The item and user modules keep the empty tables that OpenLobby started them on. The test needs an item template: id 9, type IT_AddMoney, named "Silver bag", with mOverCount 99. It also needs a PackageTemplate for PKG_Item with mInitValue 100, so the user has an item bag capacity. I will add the package row for every lobby test. I will also add an overload of WithLobby that takes a callback to add rows, while the old signature forwards a no-op. That way the existing tests stay unchanged.

The reflection code becomes a small ReadTables helper. It looks up the named private instance field on the module, then calls Init on whatever that field holds. Generals use "mGeneralsConfig", and the item and user modules use "mConfig". Calling Init through reflection means I do not have to name each config type, and only the field name varies between modules. The helper runs after the caller's rows are added, so that each config sees them.

Edge cases to keep in mind: PumpUntil on the confirm closing is what makes the final assertions wait for the server's answer and not read the local state. The check on the count alone would not prove the server was involved, so the money check covers that. The other tests should keep passing, since they only gain the package row and the item and user configs reading the tables again.